Two places in UIGalleryEvent pass `this as UIGalleryEvent` to `gallery.SetBeforeButton`. That cast is redundant, because `this` is already that type, and it makes the intent harder to read. Both calls should pass the instance directly, with no change in behaviour.

Inside UIGalleryEvent, `this` is already typed as UIGalleryEvent, so `this as UIGalleryEvent` can never return null and never changes the argument. It is noise at two call sites. The first is the initial activation branch where `eCurrent == eGalleryDefines.GALLERY_MENU_INDEX_ALL`. The second comes right after `gallery.ClearbeforeBtn()`. A reader could take the cast as a hint that the type might differ, or that a null result matters, and neither is true.

I am only dropping the cast and passing `this`. I am not changing the call order or touching `ClearbeforeBtn`, so the rule that only one button shows as pressed still holds. Overload resolution for `SetBeforeButton` should come out the same because the static type is the same, but I still need to confirm that no overload taking a base type such as MonoBehaviour exists. No test should be needed beyond checking that the previously selected button is still cleared when a new one becomes current.